The support modification form still wires its OK and Cancel clicks to the old control names BTNOk and BTNCancel. The form's buttons are being renamed project-wide to descriptive names. This form's handlers need to follow, or the form will no longer build and its buttons will stop responding.

In FRM_ModSupport, BTNOk_Click and BTNCancel_Click are bound through Handles clauses to BTNOk.Click and BTNCancel.Click. The buttons are being renamed across the forms in the project. In VB a Handles clause names a WithEvents field, so once the designer declares OkButton and CancelButton instead, the old names no longer resolve and the form fails to compile. I only need to point the Handles clauses at OkButton.Click and CancelButton.Click. I keep the procedure names as they are so that any code that calls them directly still works and the rename stays small. The bodies do not change, so the AppState.IsCalculated check and the call to Me.Hide() behave exactly as before.

The other forms get the same treatment. One of them uses CancelButton2, so I should check that the designer file for this form really declares CancelButton and not a variant. CancelButton is also the name of the Form property that maps the Escape key. A field with that name probably shadows the property, and that is worth a look. The tests should check that the form builds, that OK still blocks changes after analysis, and that Cancel hides the form.